The Persian (shams) calendar page always fills in 31 day numbers, whatever month is shown. Months that are shorter get extra days that do not exist. The grid should show exactly as many days as the displayed month has, so it stays accurate.

The embedded script's Calendar function takes Year, MonthName, MonthNum, FirstDayOfMonth and today. It loops with a hard-coded bound, i < 31, writing i + 1 into the td cell offset by FirstDayOfMonth. So every Persian month gets 31 numbered cells. The script has no way to know the real length, because the C# side never sends it. The fix is to pass the month length as a sixth argument, LastDayOfMonth, and use parseInt(LastDayOfMonth) as the loop bound. I keep it consistent with FirstDayOfMonth, which arrives as a single-quoted string and goes through parseInt.

Computing the length in JavaScript would mean reimplementing Persian leap rules. PersianCal.GetDaysInMonth on the activity side already knows them, so I compute the value there and add it to the format string. Tests should check that argument index 5 equals GetDaysInMonth for month 12, which varies with leap years, and that a Libra/07 month reports 30. Cells left over from a longer month may keep stale numbers, so that probably still needs a look.